Relaunching a saved game changes the numbers on screen. Loading books one more day's worth of income and stats, and each department's running income is not kept across sessions. A reload should show the saved figures exactly as they were left, with nothing booked twice or lost.

When the saved values are read back, the load routine calls UpdateDataEveryday before UpdateUI_everyDay. Its comment admits this runs one daily update at once. The day that was saved has already been booked, so every relaunch adds a second helping of income, reputation and the like. Only day one escapes, because there the update does nothing. The cure is to make loading refresh the UI only. I won't keep the call behind some guard, because no saved day is ever waiting to be booked at load time.

There is a second gap in the daily loop. gameData.buluo_departmentIncome[i] builds up the net of income less a 30th of monthly pay, but it is never saved. I'll save it per department under "buluo_departmentIncome_" + i, just as the other fields are saved. I still need to check that the load path reads that same key back. A test should capture the screen after a month, relaunch, and expect an identical screen.